When a save has already completed the high school unlock mission (13002), loading the game does not raise the level reached to 3. The high school level then stays locked for players who finished it. The completion check should recognise any completed mission, not only the ones currently active. A test should cover a loaded save where 13002 is completed.

Manager_Mission only bumps the level reached to 3 when it is still below 3 and IsMissionComplete(13002) returns true. IsMissionComplete loops over activeMissions and returns that mission's MyData.completed. The comment at the call site already admits that only active missions are searched, so any other ID returns false. A completed mission is probably never kept in the active list, which means the check can never succeed for one that is done. I'll switch the loop to allMissionsInGame. I prefer that to keeping completed missions in activeMissions, because other code that reads the active list probably assumes it holds only unfinished work. The stale comment at the call site should go. An ID that isn't registered at all still falls through, presumably to false, so that case doesn't change.

For the test, I'll extend the existing boot test in MissionTests. It will record mission 13002 as completed in the save and register it as a COLLEGE dummy mission. Then it asserts that FSSave.GetLevelReached() equals 3 after boot. The existing checks on the level-0 mission list, the unlocks and the GYM building stay as they are, so registering the extra mission must not disturb them.